The message helper has grown many overlapping output and lookup methods that do the same jobs under different names: AffLine, AffDirect, AffRaw, AffInvalid, AffKey, AffError and AffWarning for printing, and GetText, GetMessage, GetPhrase and GetExpression for lookups. The command parsers call them inconsistently, which makes the code hard to read and the helper hard to maintain. The vmap command handling, like the other command parsers, should use only the canonical set: Aff, AffMultiple, GetWord, GetSentence and GetWindowTitleName. Players should see the same messages, colours and map behaviour as today.

This command handler parses vmap arguments by count and either acts on the map or reports a problem through MSG. It reaches the console through three different print methods. AffLine is used for the Carthage-not-discovered refusal, the bad tower number messages and the monoscan failure. AffDirect is used for the garage tab fallback, the default unknown-argument case and the final laptop fallback. Plain Aff is used in one spot, the SocialFile message. For localized text it mixes GetText, GetMessage and GetWord when it builds anomaly sentences. None of this is wrong on its own. But nothing separates the helpers by purpose, and the same pattern repeats in the other command parsers, so readers cannot tell which one to use.

The plan is to converge on a small canonical surface. Every AffLine or AffDirect console message in this file that takes a literal string, an OS target and a colour moves to AffMultiple. The existing Aff call stays as it is. I am choosing AffMultiple over Aff for the old AffLine and AffDirect sites because the other parsers use AffMultiple for the same kind of concatenated or fallback message. They keep Aff for the short refusals that used AffKey, AffError, AffWarning, AffNotice or AffWord. I still need to check that AffMultiple writes to the same OS target with the same colour and no extra prefix or line handling, so the output does not change for the player.

For lookups, GetText becomes GetWord and GetMessage becomes GetSentence. The double-sentence anomaly on the laptop pairs a word with a sentence. The titled anomaly on the laptop uses GetWord for the title and GetSentence for the body. The skidOS fallbacks build a string from two GetWord lookups around a literal. I should confirm that the keys those calls use resolve in the table each canonical getter reads. If GetText looked things up somewhere other than GetWord does, a key could silently fall back to raw text.

Some edge cases need care. The default branch passes an empty string. The Carthage check returns false while the default returns true, and those return values must not move. The tower bounds must stay exactly as they are. The skidOS path refuses a tower number above the territory's towerList count or at most 1. The laptop path refuses a number above the count or at most 0. Only the message method around each bound changes. The comments describing those ranges stay accurate.

Other parsers need the same migration, with the mapping adjusted to their helpers. There, AffKey, AffError, AffWarning, AffNotice and AffWord become Aff. AffRaw and AffInvalid become AffMultiple. GetPhrase and GetExpression become GetSentence, and GetTitle becomes GetWindowTitleName. Once no caller is left, the IFSCL.Core and LogicGates usings that only served those aliases can probably go. The ultrascan parser is also being made partial. After that the old aliases can probably be retired from MSG, but I need to search the whole project for remaining callers before removing anything.

A test should run each vmap branch and check that the text, target OS and colour reaching the console are the same before and after. It should cover an unknown argument, a refusal before Carthage is discovered, an out-of-range tower number on both the skidOS and laptop paths at their boundaries, a failed monoscan, and the travel fallbacks when no territory is displayed. It should also confirm that each anomaly sentence built from GetWord and GetSentence resolves to translated text and not a raw key.